The settings test that switches the system language to Japanese checks the global culture and the translated captions from the test thread, not the UI thread where the switch happens. It can report the wrong language. The checks should reflect what the UI sees right after the switch.

The test sets the language selector's SelectedValue to "ja-JP" inside AppHost.Ui. Afterwards, back on the test thread, it asserts Globals.Instance.GlobalCultureName and two T.L lookups for "系统语言" and "夜间模式". The culture change probably reaches thread-bound culture state on the UI thread, or is applied through UI-side work. If so, calling T.L from the test thread can return the wrong translation, or read state before it settles. The saved setting from ISystemSettingService is not tied to a thread, so that assertion can stay where it is.

I'll use the On helper that returns a value. The selection and the reads of the culture name and both captions then all happen in one UI-thread call. The test compares the result as one tuple against ("ja-JP", "言語", "ダークモード"). This pins down that the culture and the translations agree on the UI thread. The finally block that restores the previous culture through AppHost.Ui stays unchanged.